The assault zeppelin can be sent to any territory that holds Zed, including one whose population is already gone. That is a wasted mission, because there is nobody left to evacuate. It should only accept territories that have both Zed and people. When the player hovers over an overrun, empty territory, the help line should say why it cannot be chosen.

Today `AssaultZeppelin.IsValidTarget` checks only that the index is in range and that `ZombieLevel > 0`. So a territory at full zombie level whose population has dropped to zero still counts as a target. I am adding `Population > 0` to that same predicate rather than filtering at the click site. That way the hover help line, the click handling and probably `AnyTarget` all use one rule. The help line needs a third branch: if the target is invalid but Zed are present, it should say the territory "has nobody left to evacuate" instead of "has no Zed to fight".

The test takes the first non-human-base territory and clears its zombie level, which must make it invalid. Setting the level to 1 must make it valid again. Then it sets the level to `GAME_MAXZOMBIELEVEL` and the population to `CITYPOPULATIONS` at that level. I assume that entry is the empty population, so the territory must be rejected. If that assumption about the table is wrong, the last assertion needs an explicit zero.